Soil reinforcement elements currently offer no way to copy one construction stage's settings onto another existing stage. Users who want a stage to match an earlier one must re-enter activity, prestress, fixity, loads, temperature and the per-stage parameters by hand. This is tedious and easy to get wrong.

Right now the class only has AddStage, which appends a new stage. It pushes a clone of stage n's SoilReinfStageParam and, judging by my own summary wording, carries over most per-stage values. Nothing overwrites an existing stage i with the values of stage k. The per-stage data lives in parallel collections: IsActive, AxialForces, IsPrestressed, Prestress, IsFixedatEnd, IsFixedatWall, AutoLength, LiveLoads, ThermalE, Temperature, TreatSlabAsPlug, PaccidentH and PaccidentY. I add a small routine that assigns each of these by index from k to i. Prestress is included even though AddStage probably doesn't carry it over.

SoilReinfStageParam has to be cloned rather than assigned, so the two stages don't share one object. Later edits to one stage would otherwise leak into the other. Whether the other entries are value types or references still needs a look, since a plain assignment would alias a reference type. The routine does no bounds checking, and k equal to i is harmless. Callers such as the stage-copy UI or the project-level code still need wiring. A test should copy a stage and then change the source. Every field on the target should keep the copied value, and its SoilReinfStageParam should be a distinct instance.